The test suites each carry their own copies of two helpers. One finds a free loopback port, and one runs frames until a server request is answered. ServerTests and ShopTests, along with the shared World server setup, duplicate this code. I want one shared version in World so the copies can't drift apart.

Today the World.Server getter opens a TcpListener on loopback port 0, reads the port, stops the listener, and starts the game server on that port. ServerTests.DeadUrl does the same probe to build an address where nothing listens, so it has to import System.Net and System.Net.Sockets itself. For settling, ServerTests and ShopTests each run Engine.RunUntil until isConnecting is false, and their assertions differ. ServerTests attaches the message "request never answered" and ShopTests attaches none. I'll put both into public static methods on World. The getter will call the port helper, and the tests will use the shared ones.

ServerTests keeps its own Settle wrapper because it also asserts that Engine.Errors is empty after settling. The shared version should not do that, because ShopTests never checked for errors. The shared version reads Common.commonParameters.isConnecting. The tests read it through Params, which I should check is the same object. After the move, the tests should still start the server, the dead-URL case should still fail to connect, and settling should still end each request.